When an appointment is moved in the planner, its new end time is sometimes wrong. The end should come from the same appointment data the move itself uses. Otherwise a moved booking can land with a bad end, or get checked against the wrong overlaps.

When a move finds a matching row for the appointment, it computes the end slot by calling ReturnFineApp on rows(0). It passes the global cached table dtPublic._dtAppPublic rather than the local dt that rows came from. That global cache can be stale or Nothing. For example, the new planner tests reset it to Nothing before driving the form. In either case the end time is computed against data that doesn't contain the row being moved. The start/end split and the minute Diff are then derived from that string, so a wrong lookup moves the whole appointment wrongly.

The fix is to pass dt, the table rows was selected from, so the lookup and the row come from the same source. I'm not changing ReturnFineApp itself. I should still check other callers that pass the global. A planner test should book an appointment, move it to another operator and time, and assert that the end stays at the original duration.